The JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model compare their stored text to another object's JSON while ignoring letter case. Their hash codes, however, are case-sensitive. As a result, two instances can be equal yet hash differently, and values that differ only in case count as equal. Equality should be exact and should agree with the hash code, so these objects behave correctly in dictionaries and sets.

Today Equals in this model calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. It also treats JSON values differing only in case, such as identifiers, as the same. The same pattern repeats across the sibling model classes, so every one of them needs the same fix.

I could make the hash case-insensitive to match Equals. That would keep the bug of equating distinct values. Switching the comparison to Ordinal is simpler and makes both operations exact. I'll also update the comments that describe case-insensitivity or the mismatch. The remaining behaviour stays as it is: whitespace or key-order differences still make instances unequal, and a null _jsonString still throws in GetHashCode. A test should check that texts differing only in case are unequal, and that equal instances produce equal hash codes.